Building the connector element fails when the element already declares one of the configured namespace prefixes. LINQ to XML then throws a duplicate-attribute error, and serialization stops. An existing prefix declaration should be tolerated and left alone, so the output still gets produced.

Inside the loop over Namespaces, the code adds an xmlns attribute to connectorEl for every entry. The prefix is the matching NamespaceAliases entry, or "ns" plus the index when the alias is null. XElement.Add throws when an attribute with the same XName already exists. So if connectorEl already has that xmlns prefix, whether from its source XML or because two entries resolve to the same prefix, the whole build blows up. I build the XName once, look it up with connectorEl.Attribute, and add the declaration only when it is missing. I'm choosing this over SetAttributeValue because overwriting would silently rebind a prefix that the element or its children may already depend on.

The cleanup loop that follows still strips descendant declarations matching Namespaces[i] by value, and I leave it unchanged. Edge case: if the existing declaration binds the prefix to a different URI, it stays that way. That needs a look, but it is no worse than throwing. A test should pin down that a connector element already carrying the prefix serializes without an exception and ends up with exactly one declaration.